Any call into Analytics.CustomEvent, with or without event data, currently throws NotImplementedException, so game code that reports events crashes. There is no analytics service. Reporting an event should not break anything, and the event and its data should still be visible for debugging.

Both CustomEvent overloads in the static Analytics class throw NotImplementedException. Any game path that records an event therefore fails at that point. There is no analytics backend to send events to, so the useful behaviour is to log them through Unity's Debug.Log. This is the same approach the neighbouring debug-message window now takes when it logs its messages. The plain overload logs "Analytics.CustomEvent: " followed by the event name. The data overload starts from the same prefix and adds "; key: value" for each dictionary entry.

I considered making the calls silent no-ops, but that would hide which events fire, and the log costs little. eventData can be null, so I check for it and log just the name in that case. A null value inside the dictionary simply concatenates as an empty string. Dictionary ordering is not guaranteed, so a test should check that each pair appears in the message, not the exact order. It should also check that neither overload throws, including when eventData is null.